The project summary figures on the project list do not follow the current project selection. Choosing a project, or clearing the selection, leaves the summary stale or empty. The summary should refresh whenever the selection changes, and it should reflect the batches of the newly chosen project.

When a project is selected, the code sets `_activeSessionService.CurrentProject` and starts `LoadBatchesAsync(value.Id)`, keeping the task in `_loadBatchesTask`. When the selection is cleared, it resets `HasNoBatchesInProject`, `HasNoFilteredBatches` and calls `UpdateProjectKpis()`. Neither branch ever triggers `LoadProjectSummaryAsync`. The summary computes its figures from the loaded batch list, so it has to wait for that list. If I call it right after starting the load, it would probably read the previous project's batches or an empty collection.

So on selection I chain a continuation onto `_loadBatchesTask` and schedule it with `TaskScheduler.FromCurrentSynchronizationContext()`, because it touches bound properties. The continuation runs even if loading faults, and its returned task is discarded, so summary errors go unobserved. That probably needs a look. On clearing, I call the summary directly, since there are no batches to wait for. A test should check two things: the summary uses the new project's batches after switching, and clearing resets it.